The view models still refer to the localized string resources as `AppResource`, but the generated resource class is now `AppResources`. Every tutorial box, the "none" days-remaining label and the error dialogs depend on these lookups. We need every view model to point at the correct resource class so the project builds and users see localized text again.

In this view model, expired subscription items get `DaysRemaining` set from `AppResource.none`. The basic preference-settings tutorial box takes its heading, subheading, bullet text and back and next labels from `AppResource` too. The references need to move to `AppResources`, and this is a mechanical rename of the class qualifier: the member names here (`none`, `back`, `next`, the `preference_settings_basic_tutorial_*` keys) keep their spelling. I'm not adding an alias or shim class named `AppResource`, because that would keep two names alive for the same resources.

Not every key keeps its spelling, though. Other view models used `loading`, and in those places the accessor becomes `Loading`, so I can't assume lowercase keys carry over unchanged. I should check each key used here against the resource file, especially `none`, since casing in a .resx key decides the generated property name. The other view models, and probably the XAML bindings, need the same update. Any leftover `AppResource` reference should fail the build. So the check is a clean compile plus opening the tutorial and seeing the expected text.